Several of the shared graphics value wrappers behave inconsistently. Copying an SLS map grid info from a source that has a display ID list but was never marked initialized silently leaves the old list in place. Setting or copying an overlap standard mode offset list does not mark the value initialized, so a later lazy initialization can discard what was just set. Boxed wrappers never compare equal to each other through Equals(object), and comparing two SLS mode lists casts to the wrong type. Copying, assignment and equality should behave the way callers expect.

Right now the SLS map grid info copy decides whether to copy on the source's Initialized_ flag. A source can carry a populated SLSDisplayIDList_ without that flag being set, and then the target keeps its stale list. What actually matters for the copy is whether the source has a list, so I'll test SLSDisplayIDList_ for null instead. A source with no list still leaves the target's list alone, and the comment needs updating to say so. On the overlap standard mode offset list, both the property setter and the copy routine assign OverlapStandardModeOffsetList_ but leave Initialized_ alone. The getter calls InitializeIfNeeded() first, so the assigned list can probably be overwritten on the next read. Both places should set Initialized_ to true. Assigning null then still yields null from the getter, which the comment should state.

For equality, the wrapper's Equals(object) hands the argument straight to the inner struct. ValueType.Equals compares by type first, so a boxed Value_SLSMapGridInfo or Value_OverlapStandardModeOffsetList never matches its inner value. I'll unwrap the argument when it is the same wrapper type and compare the inner values through the typed overload. Anything else still falls through to the old path, so mixing a wrapper with a bare inner value behaves as before. Unwrapping inside Equals keeps a single entry point, which is better than making callers unwrap.

In the SLS mode list comparison, the GetType check guarantees `other` is a Value_SLSModeList, yet the code casts it to List<ModeInfo>. That cast can only throw. It should take ((Value_SLSModeList)other).Value and compare that.

Tests should cover these cases:
- Copying from an uninitialized source that has a display ID list replaces the target's list.
- Copying from a source with a null list leaves the target untouched.
- A list set through the setter survives the next get.
- Two boxed wrappers holding equal values are Equals.
- Two equal SLS mode lists compare true without an exception.